In the Trigger explosion handler, the object received from the notification is held in a variable called `button`. What hits the player is actually an obstacle, so the name misleads anyone reading the game-over code. Rename it so the code says what it handles, with no change in behaviour.

The handler posts `CrazyDrive.GameOver` and plays the sound if it is enabled and not already playing. It then casts `data.data` to a GameObject and moves the detonator to that object's x and z while keeping the detonator's own y. It sets the "Explode" animator flag, vibrates if `_vibrate` is set, and finally shrinks the object's scale to zero. The local holding that object is named `button`, and the cast is wrapped in an extra pair of parentheses. Since the object is the thing the car collided with, I'll call it `obstacle` and drop the redundant parentheses.

This is purely a rename within one method. The cast, the positions, the order of calls and the zero scale all stay identical. The same naming cleanup is going on elsewhere in the project, for example `StartMouvement` becoming `StartMovement` and `_s` becoming `sound`, so this fits that pass. No test needs to change beyond confirming that the project still compiles and that the explosion still appears at the obstacle.